The code misspells "deviation" as "diviation" throughout the knife and background views and in the playground setup. One private helper is also spelled "Trakectory" instead of "Trajectory". These typos make the code harder to read and search. The spellings should be corrected everywhere, and behaviour must not change.

The background view exposes a public `worldDiviation` property that returns a `Vector2` holding zero and the top of the ground collider's bounds. The playground setup reads it into a local `diviation` and passes it to `KnifeBodyView.Init`. That method stores it in `m_worldDiviation`, which is then used for positioning, for trajectory transforms and for the lowest-point calculation. The background view also uses it for the shadow distance. A private method is named `TransformTrakectoryPoint`. All of these are plain spelling errors, so the fix is to rename each one consistently. No logic changes.

Because `worldDiviation` is public, every reference to it has to be updated together, or the build breaks. Other scripts probably read it too, so I need to search the whole project for "Diviation" and "Trakectory". These are members and locals, not serialized fields, so Unity scene or prefab data probably does not depend on the names. Still, the serialized fields in these classes are worth a quick look. A clean compile and an unchanged knife placement are the main checks.